The ActionBarSliderFactory interface binding does not hold together. Its invoker's four `Wrap` overloads (three to six parameters) return `Android.Views.View`. The rest of the binding treats `wrap` as returning a general Java object: `DefaultActionBarSliderFactory` already has members that cast the result of its `Wrap` calls to `Java.Lang.Object`. The invoker needs to agree with that contract so the library builds and the interface can be used from C#. The Java side is unchanged: `wrap` still returns an Android View at runtime, and callers must still be able to get the wrapped view back.

Today the invoker for ActionBarSliderFactory exposes four `Wrap` overloads. Each takes a `View`, an `ActionBarSliderFactoryZOrder` and one to four ints, and each is declared to return `global::Android.Views.View`. Each one looks up its JNI method id lazily on `class_ref`, and the signature ends in `)Landroid/view/View;`. So at the Java level the method really does hand back a View.

The mismatch is on the managed side. In `DefaultActionBarSliderFactory`, `Wrap` is a virtual method returning `View`. Next to it sit members that return `JavaCast<Java.Lang.Object>(Wrap(p0, p1, p2, p3, p4, p5))`. That pattern points to the interface itself probably declaring `Wrap` with a `Java.Lang.Object` return type. I still need to confirm that in the interface declaration and in the metadata or transform files that shape it. If it does, an invoker that returns `View` no longer satisfies the interface, and the assembly fails to compile. This is most likely a compile-time mismatch, not a runtime fault.

I could go the other way and force the interface back to `View` through a metadata return-type override. That would ripple into `DefaultActionBarSliderFactory` and any other implementers, and it would undo the shims that already exist there. The smaller, consistent fix is to make the invoker follow the interface and declare all four overloads as returning `global::Java.Lang.Object`. I keep the `Register` attributes, JNI signatures and method-id fields exactly as they are. The Java contract does not change, so the callback connector names and descriptors must stay stable for the Java-to-managed path.

The method bodies probably already materialize the result as a `View` wrapper. A `View` is a `Java.Lang.Object`, so returning it through the wider type needs no conversion and no extra JNI round trip. I should check that the body compiles unchanged. A null return from Java should still come back as null. The marshal-side connector delegates, the `GetWrap_...Handler` methods, also need a look: they call `Wrap` on a managed implementation and convert the result back to a JNI handle. With an `Object` return, `JNIEnv.ToLocalJniHandle` still works, but any explicit `View` typing there has to be loosened as well.

Other pieces need to move with this. Every overload from three to six parameters has to change together, or the invoker stays half broken. Managed implementers of the interface will now need to return `Java.Lang.Object`. C# callers that go through the interface and want a `View` will have to cast or use `JavaCast<View>`. Callers of `DefaultActionBarSliderFactory.Wrap` directly still get a `View`. The same regeneration also fills in missing constructors on `ActionBarView` and `PriderenButton`, a `ValueOf` on `TEXT_ALIGN`, and `SetLogger` and the `Wrap` overloads on the default factory. Those are part of the same effort to get the binding complete and compiling.

A test should first check that the binding assembly builds. Then it should obtain an `ActionBarSliderFactory` through the interface, backed by the Java default implementation. It should call each `Wrap` overload with a real `View` and a `ZOrder` value and check that the result is non-null and can be cast to `Android.Views.View`. A managed class implementing the interface, passed to Java and called from there, would confirm that the callback path still returns a usable view handle.